After a Create call through GenericFeature, the caller's objectID, typeID and version are left at their old values. The caller cannot learn the identity the service gave the new feature. Create should hand back the assigned objectID, typeID and version, as Write already does.

GenericFeature runs the command in every mode and reads command.Result. It only writes ObjectId, TypeId and version back through the in/out pointers when mode equals Write_Mode. In Create_Mode the command still runs, but the pointers keep whatever the caller passed in. So a newly created feature's identity is lost unless the caller looks it up again. The fix is to widen that condition so Create_Mode takes the same copy-back branch as Write_Mode. I don't want a separate branch, because the values copied are the same triple. The summary doc comment and the inline comment also need to say Write and Create, so they stop describing the old behaviour.

Callers of Create now need a valid writable version pointer, not just objectID and typeID. Callers that passed a dummy or read-only version pointer for Create probably need a look. A test should run Create and check that all three values at the pointers match what the service returned. It should also confirm that Read still leaves them untouched.